The analytics helper wraps integer values in explicit float casts before passing them to the analytic manager. The casts only add noise. We want the calls to read plainly, with no change to what is sent, as part of a wider tidy-up of redundant casts and clutter.

In AnalyticUtility, SendEvent(string, int) forwards value as (float)value to TransportLayer.AnalyticManager.SendEvent. The method that builds logDictionary for EventLabel.GDPlayerLabel does the same with its value argument. C# converts an int to a float implicitly, so the casts look redundant. They are the same kind of clutter as the (float) casts on headAnimation.timeScale and the extra parentheses being cleaned up elsewhere, so I am dropping them and passing value directly.

The one real risk is overload resolution. If AnalyticManager.SendEvent has an int overload next to the float one, removing the cast silently sends these calls to it. I still need to look at the manager's overloads to confirm there is only a float signature for these argument shapes. I also need to confirm the second method's value is probably an int and not some type that converts differently. A test should pin down that both helpers still reach the float-valued SendEvent with the same numeric value as before.